On the pause panel that opens from Next in the builder, the Resume and Quit buttons show fixed English text ("RESUME", "QUIT") even when Chinese is selected. The other labels on that panel are translated, so these two should follow the current language as well.

This code builds the pause UI with its Button helper. It creates Resume and Quit on control.NextUiPlane with literal captions, and nothing translates them afterward. The upload label gets its text from LocalizationText, but these two captions are left as plain strings. So they stay English no matter which language is set. The LangaugeLocalize component (the spelling is unclear, but that is its name) probably swaps a Text's content for the localized entry using the existing string as the key. Attaching it to each button's label object should make them translate like other localized UI. I find the label with GetComponentInChildren<Text>() on what Button returns. I'd rather do that than write translated text in directly, because the component also handles later language changes and keeps "RESUME"/"QUIT" as the keys.

The save test should now clear LocalizationText.dictionary1 so the Chinese lookup is fresh. It should assert that "Resume Label" reads 继续游戏 and "Quit Label" reads 退出游戏, next to the upload label's Chinese text. I still need to check that the Button helper names the child "<name> Label", which is what those assertions rely on.